The active match list no longer builds against the current match-status names, and it drifts from the card selection screen on what a match still waiting for its second player is called. Both screens should use one status name and still list those waiting matches.

The listing loop in ActiveMatchController shows a match from Static.MatchHistory when its status is RSBE.MATCH_STATUS.ACTIVE or AWAITING_PLAYER. CardSelectController tests the same idea with MATCH_CREATED. Now that RSBE is being cleaned up, the waiting state is WAITING, just as SIDE.MAIN and SIDE.SELF become SIDE.PLAYER. So I switch the check to WAITING and leave ACTIVE alone. I could keep the old enum member as an alias, but that brings back the mismatch this cleanup is removing. The Roshambo.GameEvents using also goes. That namespace probably no longer exists, but I still need to confirm nothing else in this file relies on it.

I also need to check that StringToStatus, which MatchData.FromDictionary calls, turns the server's waiting status string into WAITING. If it doesn't, waiting matches quietly drop out of the list. A test should show that a match with status WAITING and one with ACTIVE each get a listing, and a match with any other status does not.